The `SmellAttribute` annotations on the FontStretch text style carry their `SymbolSmell` value as a bare number cast to the enum, like `(SymbolSmell)4` or `(SymbolSmell)12`. A reader cannot tell what these mean without looking up the enum. If the enum's numbering ever changes, the code still compiles but quietly marks members with the wrong smell.

Please express every smell value through the named `SymbolSmell` members, combining flags where needed, so intent is visible and stays tied to the enum. Behaviour must not change: each member should keep exactly the smell it has now.

Right now `FontStretch_C` and most of its members carry `SmellAttribute((global::VL.Core.SymbolSmell)4)`. That covers the class itself, `Create`, `SetRange_`, `SetValue`, `SetEnabled_`, `Apply_`, `GetIsDirty_`, `Update_`, the `__cache_MBBhiEu7XejPo2ejOTVeg7` field and `__Create__`. Two members, `CreateDefault` and `__CreateDefault__`, carry `(SymbolSmell)12`. The casts compile and work, but the intent is hidden. Nothing in the file says which flag 4 is, or that 12 is a combination.

The problem is readability and robustness, not behaviour. `SymbolSmell` is used here as a flags enum, since 12 only makes sense as two bits together. I am reading 4 as `Internal` and 12 as `Internal | Hidden`, which would make `Hidden` equal 8. I still need to confirm that against the definition of `VL.Core.SymbolSmell` before relying on it. If those values were different, this rewrite would change which members are hidden or internal in the node browser, and that is exactly what must not happen.

I prefer writing the named members over keeping the numbers with a comment beside them. A comment can drift from the enum, while a named reference is checked by the compiler. The combined case stays a bitwise OR of `SymbolSmell.Internal` and `SymbolSmell.Hidden`, rather than a single member, unless the enum already defines one for that pair. That also reads naturally: the default constructors are both internal and hidden from the user.

The edge cases are narrow. The attribute argument has to stay a constant expression, and an OR of enum members is allowed in attribute arguments, so `Internal | Hidden` compiles without trouble. I must not touch the attributes that sit next to these ones. `ElementAttribute` with its `DocumentId`, `PersistentId` and `TracingId` values, `NameAttribute`, `ShowCategoryAttribute`, `CreateNewAttribute` and `SerializedDefaultValueAttribute` all stay exactly as they are. Those identifiers probably tie the members back to their documents, and changing them would break more than readability. The method bodies, the `__instanceBeingConstructed__` field and the `ITextStyle_I` implementation are also outside this work.

Other files in the project probably use the same cast pattern on their own `SmellAttribute` annotations, such as the other text styles in the `TextStyles` namespace. They should be converted the same way for consistency, and any integer values other than 4 and 12 need their own mapping checked. I will search the project for `(global::VL.Core.SymbolSmell)` to find what remains. Wherever these attributes are produced, the output should come out in named form too, so the numeric casts do not reappear.

A test should pin down that behaviour is unchanged. For `FontStretch_C` and each annotated member, reading the `SmellAttribute` through reflection should give the same underlying integer as before: 4 for the class and the ordinary members, and 12 for `CreateDefault` and `__CreateDefault__`. A second check should assert that `SymbolSmell.Internal | SymbolSmell.Hidden` equals 12 and that `SymbolSmell.Internal` equals 4. That way, if the enum is ever renumbered, the mapping assumption fails loudly instead of silently changing visibility.